The intro cinematic can show an overlay dialog partway through, and that dialog should hold the intro in place until the player has read every line. Nothing checks this today. If it broke, the intro could run past the dialog, stay paused forever, leave the character animation frozen, or fail to start the shift. I want automated coverage of the whole flow: the intro pauses while the dialog is up, each tap moves to the next line, and the last tap resumes the intro cleanly through to the start of the shift, with no errors.

The existing intro tests build a scene with a shop, a balloon manager and a tagged main canvas, then play an intro timeline and check the director and the emitted events ("introStarted", "requestCloseLoadingScreen", "introFinished", "startOfShift"). None of them puts an overlay dialog into the timeline. So CinematicOverlayDialogBehaviour, its static OverlayDialogOn flag, and how it pauses the director and the "Ella" animator are not tested from the intro at all.

To reach that behaviour I need a timeline clip that creates a ScriptPlayable of CinematicOverlayDialogBehaviour and hands it an OverlayDialog. I will write a small PlayableAsset and an empty TrackAsset inside the test class, not wire up whatever production clip type the game uses. That keeps the test about the behaviour's pause and resume contract rather than about authoring details, and it needs nothing beyond setting Dialog on the behaviour. I put the track under a "Props" group track, which is probably close to how the real intro is arranged. The clip starts at 0.5 and lasts only 0.1, so any long hold has to come from the behaviour pausing the director, not from the clip's own length.

The behaviour probably loads its popup from the "Parameters/PopupList" resource, so I register a PopupList whose overlayDialogPopup is a prefab built in a prefab scope. The prefab has a Canvas, a GraphicRaycaster and an Animator. Its overlayAnimator, characterNameRect and TextMeshPro textArea are set. A "Tap" button has a persistent listener to OverlayDialogPopup.FastForward, so a simulated click goes through the same path a player's tap does. The popup, or the dialog flow around it, probably reaches audio singletons when lines appear or close. That is why the shared fixture also gets an "Audio" object with AudioManager (given a master mixer so it does not hit a null reference), MusicManager and SFXSingletonPlayer. Adding these to every test's setup should be harmless, but I still need to check that the earlier tests don't depend on their absence.

The assertions need to pin down several things. Once the popup appears, I run more frames and then check that the director is Paused, that OverlayDialogOn is true, that Ella's animator speed is 0, and that the text reads "Hello". After the first tap the text becomes "Bye" and director.time is exactly the value I recorded. That shows advancing a line does not let the timeline creep forward, which is the easy regression to miss.

After the second and last tap I run until "startOfShift" shows up. At that point I check four things. Host.Exceptions is empty. The popup object is destroyed, which Unity's implicit bool conversion lets me assert with Assert.False. OverlayDialogOn is false again. Ella's animator speed is back to 1. The static flag matters most here, because a stale true would leak into later tests and into the real game. Restoring the animator speed is the other half of the pause contract.

Last, the full event sequence must match the plain intro's order exactly, with no duplicates and nothing missing. That confirms the overlay pause does not re-emit "introStarted" or skip "requestCloseLoadingScreen". The frame budgets for RunUntil are generous guesses and may need tuning if the popup's animator delays its appearance.